The list of scene names that can be started exists in two places. Start has its own switch over "main", "adtest" and "debugtest", and the command-line option parser checks the same three strings by hand. When a scene is added to one and not the other, the two drift apart. The parser then either rejects a scene that works or lets through one that only fails later. There should be one authoritative set of scene names that both places consult.

Today Game.Start maps the scene string to a builder with a switch expression. It covers "adtest", "debugtest" and "main" and throws an ArgumentException saying "unknown scene: " plus the name for anything else. Separately, the "--scene" argument handler compares the value against the same three literals and returns Usage("unknown scene " + scene) when it doesn't match. Nothing ties the two together, so adding a scene means editing both places, and forgetting one produces an inconsistency that nothing catches.

I'll move the mapping into a static dictionary from name to Action inside Game and expose a small predicate over it. The parser can then call that predicate and never needs to see the builders. Start checks the same predicate before indexing, so it keeps throwing the same ArgumentException with the same message instead of the dictionary's KeyNotFoundException. Matching stays case-sensitive and exact, as the string comparisons were. The argument parser has to change as well. A test should cover three things: each known name passes IsScene and loads, an unknown name throws ArgumentException from Start, and "--scene" with an unknown name yields the usage error.